The stored-procedure methods in the services class read output parameters through repeated explicit casts to SqlParameter, even though the variables already expose Value. This clutters the return lines, especially the SaveResult one. The code should read plainly, with exactly the same results, including the current null handling for @rs and @rs1.

Three methods rebuild the same cast every time they touch an output parameter: the string-returning method before DetailAsync, the one that builds SaveResult, and DeleteAsync. Since `param` and `param1` can be read through `.Value` directly, they are probably already typed as SqlParameter or a base parameter type, so the casts add nothing. I'll drop them and read `param.Value` and `param1.Value` directly. This fits the wider tidy-up, which also removes a reassignment before returning a paged query in two methods and drops one-use parameter locals in the Npgsql logging setup. I'm not touching the comments or the semantics.

The behaviour must stay the same. The first method still turns DBNull into null. The SaveResult path still does a hard `(int)` cast on @rs, which throws if the procedure leaves it NULL. @rs1 may still be DBNull and becomes null. DeleteAsync still casts without a DBNull check. I'll confirm how `param` and `param1` are declared before editing, so the code compiles unchanged. A test should pin these down: a NULL @rs gives null in the first method, and a set @rs/@rs1 pair comes back as the expected SaveResult values.